Pressing "Play All" on an empty music list is broken. The current play queue and shuffle order get cleared, and then the command throws when it tries to play the first song. With no songs, Play All should leave the existing queue alone and not crash.

Today the _playAllCommand delegate starts by clearing PlayListSource and RandomList. It does this outside LockList, unlike the adds that follow. It then rebuilds both from MusicListSource and finally publishes a PlayEvent with MusicListSource[0].musicId. When MusicListSource is empty, the loop adds nothing, and the indexing of the first element throws. By then the user's queue is already wiped. Catching the exception after the fact would still lose the queue, so I want an early return that checks MusicListSource.Count == 0 before anything is cleared.

After that guard, the old comment saying an empty list makes the indexer throw is no longer true. I'll replace it with a note that the first song exists. The unlocked clears stay as they are, since that's a separate concern. A test should run Play All with an empty MusicListSource and a populated PlayListSource and RandomList. It should check that both keep their contents, that no exception is raised and that no PlayEvent is published. A non-empty run should still publish the first song's id.